The park data class exposes many public names with spelling mistakes: PARK_CAROUSE_* for the carousel animation states, PARK_BABAY_SWING_IDEL, firsetEnterPark, the ice*OnFaceDispear flags, jumpTotoalFillTimes, WordToScenePoint/WordToScenePointForUI, parkPlayAniamtion, parkIceBeginDispear and parkCreatBall. They are referenced all over the park scene. Grepping for them is unreliable, and every new caller has to copy the typo.

Please correct these names throughout the park code so they read as the words they mean. Animation state strings, defaults and behaviour must stay exactly as they are. This is a naming cleanup only.

Right now ParkData holds static strings naming Animator states, such as "park_carousel01" and "carousel07", plus instance fields and Signals that the park controllers read and dispatch. Many identifiers are misspelled. PARK_CAROUSE_* drops the L. PARK_BABAY_SWING_IDEL and its _2_1 variant scramble "baby" and "idle". Then there are firsetEnterPark, ice1/2/3OnFaceDispear, jumpTotoalFillTimes, parkPlayAniamtion, parkIceBeginDispear and parkCreatBall. The two coordinate helpers are called WordToScenePoint and WordToScenePointForUI, and they take a parameter named wordPosition. What they actually do is project a world position through RectTransformUtility.WorldToScreenPoint, using Camera.main or the camera passed in, and then divide by the blended CanvasScaler ratio. The names need to match that.

The need is readability and searchability, not a behaviour fault. parkPlayAniamtion is the most used of these. The scene manager dispatches it for lollipop, speak, cry, scream and standby, and the carousel and animation-update controllers use it too. Anyone typing the correct spelling gets a compile error and has to go find the misspelling.

I'm renaming the identifiers and leaving every string value untouched, because the string values are what the Animators match on. "park_want_swing_02" keeps its odd state name even though the constant becomes PARK_BABY_SWING_IDLE. Renaming the states themselves would mean editing animation controllers, and that is outside this cleanup. One alternative would be to keep the old names as obsolete aliases next to the new ones. I don't think that's worth it here. These are game-internal fields with no outside consumers I know of, and two names for the same Signal instance would invite drift. A straight rename that the compiler checks is cleaner.

Some misspellings I'm leaving alone on purpose. ballboonCanGetup, the ParkBallBoonQiQiuControl type, GameParkScenceManager and the carouselCanYun flag either involve class or file names or use a pinyin word that is deliberate. Renaming a class means renaming its file, and possibly touching scene or prefab references. I'd rather not fold that into this pass. Comment typos such as "play aniamtion" in the carousel control are harmless, and I'll leave them unless they sit right next to an edit.

Every caller has to follow the rename. GameParkScenceManager's reset block assigns the ice and jump counters. ParkAnimationUpdateController dispatches parkIceBeginDisappear and PARK_CAROUSEL_8_1, and it calls the coordinate helpers. In that method I'll also give the locals clearer names: the UI camera variable and the icon-point variable. ParkCarouselControl's private candrag and oldPostion get fixed at the same time. Other park controllers probably reference firstEnterPark, parkCreateBall, the swing idle constants and the carousel constants. A project-wide search for each old spelling needs to come back empty. Serialized data isn't a concern for the ParkData members I'm renaming, since ParkData isn't a MonoBehaviour. ParkCarouselControl's candrag and oldPostion are private fields on a control class, though, so I should check that Unity isn't serializing them before I assume the rename costs nothing there. Still worth confirming that nothing looks these members up by string through reflection or SendMessage.

For verification, the main check is that the project compiles. After that I'd play through the park: carousel load, spin and rise; swing idle; the ice-cream face sequence; the balloon drag guide; and the jump pump reaching its total. A test that asserts the carousel and swing constants still equal their original state strings would pin down the one place a rename could silently change behaviour.